When a boss is killed while its next attack pick is still pending, it can start a fresh attack during the 2.5 s explosion delay before it is removed. A dying boss should start no new attack. Dead bosses firing again look broken.

Today, Die in MiniBoss2Zone10Controller sets isDie, starts the explosion, shakes the camera and removes the enemy from GameController. It then waits 2.5 s before calling base.Die. Setting isDie first stops ChangeAttackState and OnResumeIngame from scheduling anything new. But if coroutineChangeState is already running, it was started before death and is waiting to pick the next attack. Nothing stops it, so it probably fires its pick during the delay and the dead boss attacks. The comment claims nothing starts in that window, which isn't true for an already pending pick.

I'll stop coroutineChangeState in Die, guarding against null, right after setting isDie. I won't add an isDie check inside the coroutine body, because stopping it at the source is simpler and doesn't rely on every coroutine remembering to check. I'll also update the comment. The sibling bosses (MiniBoss1/2 Z11, crab, octopus) get the same fix. A test should call ChangeAttackState, kill the boss at once, and check that no extra FSM state is entered over the next second or two.